The sync tests are fragile. The test class builds its local registry store and background sync as field initialisers, before any fresh local database exists. Anything that reads the local user on first use can then see a missing or stale database. Each test run should start from a fresh database before these objects are created.

Right now SincronitzacioTests creates RegistresDbLocal and BackgroundSync in field initialisers. Nothing prepares the local database before these objects exist. The cron side reads the local user only once, the first time it is used, so it can capture the wrong user, or none at all, if the database isn't ready yet. Probably the only reliable fix is ordering. I'll move the construction into a constructor that first calls Entorn.BaseDadesNova() and only then builds local and sync. xUnit creates a new instance of the class for every test, so each test gets its own fresh database.

The fields stay readonly, now assigned in the constructor. I'll add a comment explaining why the order matters so nobody turns these back into initialisers. I still need to check whether other test classes build the same objects the same way and need the same treatment. A test should pin down that the sync pushes registres to the server under the expected user, for example by checking AlServidor after a sync.